The scene builders each wire up prefab children by hand, creating a child object and attaching a component in separate steps. The data tab's game-data entry does this too, diverging from the other scenes. The builders should use one consistent way to build a prefab's named child parts, so the scenes stay uniform and easier to maintain.

Today the data tab builds its GameDataEntry prefab by hand. It creates the prefab, adds a "Text" child through Engine.AddChild with a TextMeshPro on it, attaches GameDataEntry with that text as _entryText, and then reads the component back with entry.GetComponent<GameDataEntry>() to hand it to RestoreGameDataPanel as gameDataEntryPrefab. Other scenes are moving to Prefabs.Part, which makes a named child and its component in one call and replaces the results scene's local ResultPart helper. The data tab should use it as well.

I'll swap the manual child creation for Prefabs.Part<TextMeshPro>(entry, "Text"). I'll also pass the result of Engine.AddTo<GameDataEntry> straight in, which drops the GetComponent round trip. This relies on AddTo returning the component, and the HotkeyWindowPrefab helper elsewhere already returns it. The prefab is still called "GameDataEntry" and keeps a child called "Text", so the hierarchy should not change. A test should check that the panel's gameDataEntryPrefab is non-null and that its _entryText is the TextMeshPro on the "Text" child.